In the detail lists of the vital-signs screens, long-pressing a row misbehaves once the list has been scrolled. Instead of one popup with details, edit and tag for the entry under the finger, several popups can open, and some may belong to entries that row showed earlier. As a result, users can edit or tag the wrong measurement. A long press should always open exactly one menu, for the entry the row currently shows, however often the row has been reused. The measure list rows elsewhere have the same problem and should behave the same way.

Each of the row-building methods for the detail views contains the same stretch of code. It sets the row's background colour, then attaches an anonymous lambda to view.LongClick. The lambda creates an Android.Widget.PopupMenu anchored to the view, passes the captured item to ShowPopupMenu and shows the menu. The same block appears in about a dozen methods. The lambda closes over the item from that particular call, and nothing ever detaches it.

The trouble comes from row reuse. The view these methods return is probably handed back to them later for a different item, since that is how Android list adapters recycle rows. Each pass adds another lambda, and the old ones stay attached. After a few scrolls, one row carries several handlers, each holding a different, earlier item. A long press fires all of them, so the user gets a stack of popups. The one on top is not necessarily for the visible entry.

The fix has to work even when the same view is set up again and again. I will keep the current item on the view itself, in view.Tag, wrapped in TagContent<VitalwerteVL.VWAdapter>, and overwrite it on every bind. The handler becomes one named instance method, DetailItem_LongClick. It casts the sender to View, reads the item back from the Tag and opens the menu exactly as the lambda did. Each bind site first unsubscribes that method and then subscribes it again. Removing a handler that is not attached does nothing, and a delegate to the same instance method compares equal, so the row ends up with exactly one handler. A lambda cannot be removed like this. Another option is to attach the handler only when the view is first created. That depends on telling a fresh view from a reused one inside each of these methods, and it would still need somewhere to keep the current item. The Tag solves both, and every site gets the same three lines.

Edge cases. The handler uses an as-cast and reads Content straight away. If something else replaced the Tag, it would fail with a null reference. That should not happen, because the Tag is always written just before the subscription. Still, I need to check whether anything else on these row views already uses Tag, for example SetupClickBinding or a view-holder pattern. If it does, the two would overwrite each other. The menu anchors on the sender, which is the same view the old closure captured, so the popup position stays the same. SetupClickBinding is called on each bind as before. Whether it has the same accumulation problem is worth a separate look.

The other file, with the measure list rows on convertView, has the identical lambda pattern. It gets the same treatment with its own ChartItem_LongClick method, so both screens behave alike. The comment above the first bind site still fits, and the new method gets a summary explaining why the Tag is read at press time.

A test should bind one row view to item A, then bind the same view to item B, and simulate a long press. It should check that ShowPopupMenu runs exactly once and receives B. A second bind with the same item should also leave a single handler, and a freshly inflated row should still open its menu on the first long press.